The stamina timer in the header runs one second ahead. At 10.4 s elapsed it shows 0:48 instead of 0:49, and at the end of each minute the leading digit briefly turns to 1 (1:59) instead of the countdown reaching 0:00. Regeneration also raises the stored stamina without limit, so after a long idle it can go past stamina_max even though the header shows the capped value. The countdown should be accurate, and stored stamina should never be pushed above the maximum by regeneration.

In HeaderPanelController.Update, sec is the whole seconds into the current minute plus one, so it ranges from 1 to 60. The display is 59 - sec % 60, which runs one second low all the time. When sec reaches 60 the minute digit flips to 1 and the seconds wrap back to 59. If I drop the +1, sec ranges from 0 to 59. The display then goes from 0:59 down to 0:00, the sec >= 60 branch never fires, and the comment describing that case can go. The second problem is stored stamina. Whenever min > 0, UserManager.UserStatus.stamina_curr gets += min, while the local stamina_curr has already been clamped to stamina_max. So the stored value and the shown value drift apart.

I could simply assign the clamped local, but that would lower a stored value that is already above max, probably from some other grant. Taking System.Math.Max of the stored value and the clamped value only ever raises it up to the cap and never takes anything away. TicketPanelController has the same code with a 5400 s period. Its +1 pushes sec to 5400 and the display to -01:59, so it gets the same two fixes. Tests should check that 10.4 s shows 0:49, that the last second shows 0:00 and never a 1-minute or negative reading, that regeneration over many periods stops at the max, and that a stored value above the max is left as it is.